Some local variables in this file have misleading or garbled names. In the font-fitting code, the size computed to make the measured text height fit the requested height is called `lloatTempSize`. In the info-message drawing, a solid brush used for the border fill is called `clearPen`. Neither name says what the value is, and `clearPen` suggests a clear pen when the value is a brush in the border colour. Readers of the code are misled. These names should describe what the values are, with no change in behaviour.

Two locals are named in ways that do not match their use. In the height-fitting branch, `CalcNewSize(aBaseFont.Size, lResizeContainer.Height, aHeight)` returns the font size that makes the measured height fit `aHeight`. If no base size has been chosen yet (`1 >= lFontSize`), or if the width pass gave a larger size, that value replaces `lFontSize`. The variable is called `lloatTempSize`, which looks like a mangled "float temp" and says nothing about its role. I'll call it `lHeightFitFontSize` so it matches the comment above it and reads clearly beside `lFontSize` in the comparison.

In the info-message painting, `CreateSolidBrush(borderColor)` makes a brush. It is selected into `mainMemDcHdc`, used for a second `RoundRect` offset down by 18, and later deleted. It is never a pen and never "clear". I'll rename it `borderBrush`. That matches its siblings `newBrush` and `oldBrush`, and it makes the select/delete pairing easy to check at a glance. I'm only renaming here. I won't touch the GDI ordering, where `oldBrush` is restored before both brushes are deleted, because it already frees both handles.

Both names are purely local, so I only need to update their uses within the same scope: the comparison and the assignment in the font code, and the select and the delete in the paint code. Nothing outside the method depends on them. The same cleanup of unclear local names is being done in several other files at once, so this file fits that sweep. There is no behaviour to test beyond the file compiling. The existing rendering of fitted fonts and of the info message should look exactly as before.